The scenes we build in code for the headless game host are missing much of the wiring the real scenes have. On the world map, a pin's texts are not grouped under its locked or unlocked look. Many popup and tower-panel buttons do nothing when clicked, the music toggle and the Facebook manager are not there, and the pierce skill has no row. Tests that click through the map, the pregame popup, level unlocks, offline income, boosters and tower building cannot follow what a player sees. Every button should work and every screen should show its real text.

Today the scene builder creates the managers, the map, the in-level UI and the upgrade rows, and it hooks up only the buttons whose handlers the inspector names. Each map pin gets a filled MapPinController, but its name, crown and progress texts sit directly under the pin. A screen dump therefore can't tell a locked pin from an open one, and both sets of texts appear at once. The settings popup only knows the sound toggle, and the HUD has no music toggle. Close, collect, sell, upgrade and targeting buttons exist in the real prefabs but are never created or bound here, and clicking them does nothing. The skills list has no pierce row at all.

For the pins I want the structure a player actually sees. The disabled name and crown count go under disabledObj, and the name, wave and income texts go under enabledObj. When the pin toggles those objects, only one look survives, and paths like "Pin 1-1/enabledObj/levelName" become stable. I could instead teach the screen dump to check the controller's state, but reparenting keeps the dump generic and matches the prefab. I use SetParent with worldPositionStays false so each text keeps its local position under its new parent.

The buttons get bound through the existing On helper, the same way the inspector-named ones are. Wave complete, boss wave complete and tower properties get close buttons. Idle income gets collect, unlock bonus gets close, and sell tower gets confirm and cancel. The tower upgrade panel gets upgrade, multi-buy, targeting mode, selected targeting and sell. GlobalManager's HideTowersMenu and HideTowerUpgradeMenu go on the out-animation-finish events, so closing those menus clears selection state the way it probably does in the game. The towers menu price moves under its BuyButton, so the price sits on the buy button. The level-unlock Play button returns to the map with the second level's id from the progression data, so the pregame popup opens for the level the crown unlocked.

Some smaller things need care. MusicManager is created earlier in the same method, so Singleton<MusicManager>.Instance exists by the time the toggles bind. The custom toggles need a UIButton that calls SimpleToggle, otherwise a click reaches nothing. The crowns tooltip needs its elementName set, or the "open: crownsTooltip" line can't be reported. Kyle's seventh hint should type into its own textField, with ShowText firing once its in-animations finish. The tapacitor and its tutorial get their real strings. The idle collect-time row shows minutes, so formatAsMinutes is set and its tailing character becomes "min". Every other row keeps its existing tailingChar. Booster rows get their gem buy button, and the watch-ad button calls WatchAd.

The pierce skill joins the skills list next to the other tower skills. It uses its own UpgradeUIController subclass, chosen by the same type switch that already handles tower damage. The FacebookManager object is added next to the other managers because the map tests reference the Facebook SDK, and something on the map probably expects it. That still needs a look to confirm what depends on it.

Tests should pin the observable results. An open pin shows its name, wave and income under enabledObj with no disabledObj path, and a locked pin shows "Get 1" crowns and opens the crowns tooltip rather than the pregame popup. Winning the boss wave shows the unlock toast, whose Play button lands on the second level's pregame popup. The idle-income collect and double buttons pay coins and close the popup. Tower buy, upgrade and sell should move coins correctly, and buying is refused when the price exceeds the coins.